When a usage data collection round finishes, the next round reports the same runs again, because the point it collects from never moves forward. Each round should report only runs that are new since the previous round. Otherwise usage data is duplicated.

In the worker, the collection process calls the collect step with the metadata and the current time `now`. It probably picks the runs stamped from `metadata.LastUpdate` onward, but nothing moves `LastUpdate` forward once a round is done. So every later round starts from the same old timestamp and lists the earlier runs again. The fix is to set `metadata.LastUpdate = now` right after collecting. I use the same `now` that was handed to collection rather than a fresh clock reading, so runs stamped between the two readings are not skipped. Whether the metadata gets persisted afterwards, and whether a failed upload should keep the old value, still needs a look.

The test starts with `LastUpdate` one day back and runs `ExecuteCollectionProcessAsync` once. It then calls `CollectAsync` with the same metadata and asserts that the returned runs are empty. That pins down that a round moves the cutoff forward.